FSEntities runs on the master connection string and creates no tables of its own. It depends entirely on the master database script to create its fs schema. Nothing checks that the script actually creates every table and column FSEntities maps. If someone adds a property to an FS entity and forgets to update the master script, the mismatch only shows up at runtime against a real database. We want a test that fails whenever FSEntities maps a column the master script does not create, the same way DorlavexMaster's mapping is already checked against that script.

The DorlavexMaster test already does almost exactly this work inline. It loads the "DorlavexMaster" resource from the Dorlavex.Master.Sql.Sql resource manager and regex-parses each "create table [schema].[table] (...)" block. It collects each bracketed column name at the start of a line, lowercased as schema.table.column. It then asserts that Columns(master) has no keys outside that set, before comparing types against MasterEntities and checking the generated SQL for the owned-databases join.

The new need is the same containment check, applied to FSEntities rather than DorlavexMaster. Copying the resource lookup and the two regexes into a second test would leave two parsers to keep in sync. So I'll lift the parsing into a private static helper that returns the script's column set, and have both tests call it. The DorlavexMaster test keeps its other assertions unchanged and just swaps the local variable for the helper call. I'll keep the helper lazy (an IEnumerable built with SelectMany) since Except only enumerates it once per call.

For the FS test I construct Dorlavex.FS.Entities.FSEntities with the existing Sql connection string, dispose it via using, and assert that Columns(fs).Keys.Except(MasterScriptColumns()) is empty. This relies on Columns producing keys in the same lowercased schema.table.column form, which it must already do for the DorlavexMaster comparison to pass. I'm only checking containment, not types. Unlike DorlavexMaster, there's no second entity model to compare the FS column types against, and the point is that the script creates everything FSEntities needs. Extra columns or tables in the script are fine, since it also serves the master model.

Edge cases mostly come from the regex. A table block has to end with a newline followed by ");", and a column line has to start with optional whitespace and a bracketed name. If the fs schema's tables are written differently in the script, this test will flag them as missing, which would be a parser gap rather than a real mismatch. That's worth checking when the test first runs. I'll add a short comment on why the test exists (FSEntities builds on the master connection and creates nothing itself), so nobody later deletes it as redundant.